The gameplay end-to-end tests cover the opening cutscene and the return to the main menu. They never check two outcomes that players will notice if they break. The first is that giving the first patient a clearly wrong humors dose kills them exactly once. The second is that a doctor with empty bottles and no money to restock reaches the bankruptcy ending. That ending should bring only the creditor to the door, with no patient, and then return the player to the main menu. Both flows should run with no logged errors.

The test class already has helpers that drive the real game loop. StartClassicGame starts a game, EngineHost.RunUntil and RunFrames advance frames, AnswerTheDoorUntil keeps opening the door, Treat applies a medicine, and Errors collects logged errors. Existing tests use these to follow the state machine through CutsceneState into MainMenuState. Nothing yet covers patient death or the bankruptcy ending, so a regression in either would go unnoticed.

For the death case I wait for GameplayState, then answer the door until a patient exists and MedicineCardView.Instance.IsPlaced is true. I take the patient's TreatmentModel and count OnDead calls. The shipped first patient is sanguine 4. Choleric 4 lies ten places away on the humors' ring, so treating with medicineCategories[1] at 4 should be fatal. I assume index 1 is choleric in the shipped TreatmentParameters; that still needs a look before I rely on it. After about a second of frames I assert that the death fired once and that IsDead is true. Counting the events rather than only reading IsDead also catches a double invocation.

For bankruptcy I want real play, not a flag set by hand. So I empty every bottle in GameInventories' medicines through OnLoad(0), which models a doctor who has used everything up. The fresh save probably has no coins, and that part deserves a check. I subscribe to Machine.CurrentStateChanged only once gameplay has started, so the recorded sequence should be exactly CutsceneState then MainMenuState. I also listen on EventGameModule's VisitorEventBus.VisitorArrived. The only visitor should be the creditor from the ending event, whose type is CharacterModel, and no patient should appear. That type is why the test file now imports TrustYourDoctor.Character.

The time budgets are 25 seconds to reach gameplay, 60 to get a placed patient, and 90 for the ending. Tight limits would make the tests flaky, while unbounded waits could hang the run. Everything runs inside Errors, so an exception or logged error fails the test instead of being silently swallowed. No production code needs to change; these tests pin existing behaviour.